The kill popup code in UIKillPopBox is hard to read because its local names mislead. The string that collects the whole kill message is called as though it described only the first unit. The distance used to place each icon beside the label is called a frame width, but it is really a horizontal offset. A similar problem shows up in the input panel's length check, where a local copy of the limit adds a second name for the same value. The names should say what the values are, so the code is easier to maintain. Nothing the player sees should change.

In UIKillPopBox, the method that builds the kill banner stores the message in a local named infoA. It appends colored pieces to it in four branches: first `a == null` with `b._isSelf` true or false, then `a` not null with `a._isSelf` true or false. At the end it assigns the result to `_tipsLabel.text`. The name suggests it only holds information about unit A, but it holds the whole sentence: killer, the "击杀了" verb, and victim, or placeholder labels when one side is missing. A plain name like `text` fits better.

The icon placement has the same issue. Each icon block computes half its frame width, plus half the label width, plus 10, and stores that in a local called frameWidth. That value is the x distance from the label's center. It is then negated for `_iconA` and used as-is for `_iconB`. Calling it `offsetX` says what it is used for and makes the sign difference between the two icons easier to see.

I am only renaming locals. I am leaving the Green/Red color logic and the fallback names exactly as they are, and the same goes for the comments about color and placement. I could merge the duplicated offset math into a helper, but that is more than a rename, so I will not do it here.

The related cleanup is in UIInputPanel. There, charCount just copies `_lengthLimit`. I will compare `realCharCount` to `_lengthLimit` directly and pass `_lengthLimit` to the `WSMessageDlg.DoModal` message. The check stays strictly greater-than, so behavior does not change.

Because these are pure renames, a test should confirm the output is identical. For each of the four kill branches, the label text should match, including the case where the victim is null and a placeholder name is used. `_iconA` should sit at the negative offset and `_iconB` at the positive one, each computed from its own frame width. The input panel should reject text only when its length is strictly over the limit, and the message should show the limit value.